Under Mono, when the display mode stored in the parameters table is 1 or 2, the main toolbar window fails to dock inside the MDI container. It has to appear as a child of the container in those modes, as it does on Windows.

At the moment FenMDI_Load sets the title and calls FenPrincipal.Show() without any other setup. Making the toolbar a child of the container happens later, probably inside LectureParam. On Mono, a tool window that is already visible cannot be reparented into an MDI container, so that later step has no effect. The fix is to read parameter Num = 5 from Parametres before the show. When its value is non-zero, I set IsMdiContainer on the form and make FenPrincipal's MdiParent this form, so it is already a child when it first appears. Doing the reparenting after the show, the way the code is organised now, is exactly what fails, so that route is out.

I use Val on the field so that a non-numeric text value falls back to 0, which leaves the window standalone as today. I also close the recordset afterwards. I still need to look at LectureParam: it may set MdiParent a second time or toggle IsMdiContainer, and it should tolerate the window already being a child. A test should run modes 0, 1 and 2 under Mono and check that the toolbar sits inside the container only in modes 1 and 2.